When I change reader settings on the settings screen (head selections, the PLC result limit, the RTTX switch) and then go back to the readers view, the settings screen shows stale values and the HEAD value is not stored. The edits should be committed and stored before the panel refreshes, so that returning shows what I entered.

Right now `data_UPDT` on the panel only calls `UserControl_Reader_Settings_UPDT` and `UserControl_Additional_Info_UPDT`. Those probably reload the controls from stored data. So when the screen is refreshed on the way back, whatever the user typed into the combo boxes, numeric field and switch is overwritten before it is ever saved. The class already has a `data_Change` routine, which I take to be the one that pushes control values into storage. The fix is to call it first inside `data_UPDT`, so the flow becomes commit, then reload. I prefer this to adding saves to each control's event handler, which would scatter writes around. I still need to check that `data_Change` behaves when nothing has been edited, since every refresh will now go through it.

The test should drive the real flow. It selects indices for HEAD_1 and HEAD_2, sets PLCRESLIM to 30, toggles SW_rttx, then reopens the readers view. It then checks that HEAD_2, the limit and the switch state survive, and that HEAD is stored as "0x02,0x03". The combo box indices are offset by one, so the test has to set index value+1.